The request-handling classes for the PACS integration keep the session they act on in a field called just `u`. The name says nothing about what it holds. Every line that reads or updates the session's open current, prior and other studies is hard to follow, and it clashes with the `m` prefix used by the neighbouring fields (`mPatientId`, `mStudyIds`, `mIntegrationManager`). Please give this field a clear, descriptive name that follows that convention in every call class that uses it. Behaviour must not change.

Right now each call class stores the `SessionInfo` handed to its constructor in a field named `u`. In the remove-images call, `doCall` sets `mIntegrationManager.CurrentSessionInfo = u`. It then builds a `ReplaceImagesCall` from `u.OpenedCurrentStudies`, `u.OpenedPriorStudies - mStudyIds` and `u.OpenedOtherPriors`, and passes `u` to `mIntegrationManager.Call`. The finished handler, the sub-login path and `FireCallSuccess` all work on `u` too. The append-images, replace-images and show-study style calls follow the same pattern. The logic is fine. The problem is that a one-letter name carries the central object of every one of these classes, and it looks like a loop variable next to properly prefixed members.

I'll rename it to `mSessionInfo`. That matches the existing `m` convention and the `SessionInfo` type, and it makes expressions like `mSessionInfo.OpenedPriorStudies.Remove(mStudyIds)` read for what they are. There are other options. I could add a descriptive property that wraps `u`, or alias it locally in each method. Both would leave the poor name in place and add a second way to reach the same object, which is worse than one clear name. I'll leave the constructor parameter `aForm` alone. It already follows the `a` prefix convention for arguments, and renaming it would widen the change for little benefit.

This has to be a strict mechanical rename, with no change to the order of statements or the arguments passed. That includes the remove-images sub-login path, which calls `.Sort()` on the difference list while `doCall` does not. It also includes `CurrentSessionInfo` being set before the replace call is built, and the order in which the finished handler sets `mClosedStudyIds` and removes the studies from `OpenedPriorStudies`. I must not tidy any of this along the way. The only intent is to make the field's name readable.

The field is not declared in the remove-images class itself, so it probably lives in a shared base call class. That declaration has to be renamed too, and every subclass that touches it has to follow in the same change. Otherwise the build breaks. I need to search the whole solution for uses of the old field. That covers the append-images, replace-images and show-study calls, and probably others such as login or close-session calls. I also need to check whether anything outside the base namespace, such as a derived call in another assembly, reaches the field, since a protected member can be used by subclasses I don't immediately think of. A bare `u` is easy to miss in a text search, so I'll lean on the compiler and the IDE's rename rather than on find-and-replace.

There are a few edge cases. Any local variable or lambda parameter named `u` in these files must not be caught by the rename. Comments or log strings that mention the field by its old name should be checked. If a class shadows the base field with its own `u`, that also needs a look, because a rename could quietly merge or split the two.

Testing is mostly about the build being clean and behaviour staying identical. A useful test checks that the session passed to a call's constructor is the same object set as the manager's `CurrentSessionInfo` and passed to `mIntegrationManager.Call`. It should also check that a successful remove updates that session's `OpenedPriorStudies` the same way as before. If existing tests already cover append, remove and replace flows, running them unchanged is the main check.